When the interest-free days (MX_DAY) of a city house detail record in T_VE_DB_CITY_HOUSE_D are updated, the concurrency token stays the same. A second client holding the old token can then overwrite the change without noticing. Each successful update should invalidate stale tokens.

The UPDATE statement sets MX_DAY, MODIFIER and LAST_UPDATED_DATE. Its WHERE clause matches on CITY_HOUSE_D_ID together with UPDATE_CONTROL_ID, and requires IS_ENABLE to be in ('1','0'). So it is meant to be an optimistic-concurrency update. But UPDATE_CONTROL_ID is never changed by the statement, so the token a caller read earlier still matches after someone else has updated the row. Two users editing the same record both succeed, and the last write silently wins. The check does not do its job.

The fix is to also assign UPDATE_CONTROL_ID=SYS_GUID() in the same SET list. Every successful update then produces a fresh token, and anyone holding the old one matches zero rows. Doing it inside the statement keeps it atomic, and there is no need to generate a GUID in C# and pass another parameter. Callers probably need to re-read the row to get the new token before editing it again. The code that checks the affected-row count still needs a look to confirm that zero rows is reported as a conflict. A test should run two updates with the same original UPDATE_CONTROL_ID and assert that the second one affects no rows. It should also check that UPDATE_CONTROL_ID differs after the first update.